Several web UI test classes each carry their own private copy of the same helper. It points AppConfigFile.ConfigPath at the web root's App_Data/Config, runs an action, and then resets the path. The copies are identical, and any fix to one has to be made in all of them. The helper should be written once, in a place every test that uses the web root fixture can reach. The tests should behave exactly as they do now, reading and writing the web root's configuration and restoring the path afterwards.

Today each test class that takes a WebRootFixture defines a private WithConfig(Action). It sets AppConfigFile.ConfigPath to Path.Combine(_web.Root, "App_Data", "Config"), runs the action inside try, and sets the path back to null in finally. The popup tests in this file use it to save and delete a ConfigServer with ID 17, and to save ConfigSite and ConfigSiteSettings for site 81 and delete that ConfigSite. The admin page tests use it, and so do the SEO and site tuning constructors and Dispose methods. Every copy depends only on the fixture's Root, so the fixture is the natural owner.

I could put the helper in a shared base class. But these classes already get the fixture through their constructors, and some already have other shapes, like constructors that log in. A public WithConfig on WebRootFixture, with a short doc comment, fits better, because the tests keep their _web field and only change each call to _web.WithConfig. The logic is copied over as it is: the same path, the same try/finally, and the same reset to null. That way nothing in behaviour moves, including the exception path, where the finally still clears ConfigPath.

What has to change is removing the private copy in each class and pointing every call site at the fixture. This includes the calls inside finally blocks and Dispose, so cleanup still runs against the web root's config. Other classes not in front of me may hold the same copy and probably need the same edit. No new test is needed. The existing tests that save sites and servers and read AppConfigFile.Settings already show that the web root's config is still the one being used.